In the promo usage type report filter, the ExistingUser option shows the same label as ExistingUserAndDeposit. Users can't tell the two options apart in dropdowns or report output. ExistingUser should get its own distinct, correctly named description.

The enum pairs each report value with a transport member through EnumDescription. ExistingUser maps to TransportType.ExistingUserNoDeposit, which is correct, but it reuses the resource key "PromoUsageType_ExistingUserAndDeposit". That gives it the deposit option's text. The doc comment even records this reuse. The label is wrong, so the fix is to give ExistingUser its own key, "PromoUsageType_ExistingUser", and to trim the comment so it only states the transport mapping. I am not renaming the enum member or changing the between mapping, because the value sent to the transport is already right.

The new key has to exist in the localisation resources for every supported language. Otherwise the lookup will probably fall back to the raw key or an empty string, so the resource files still need checking. A test should resolve the descriptions of both ExistingUser and ExistingUserAndDeposit and assert they differ. It should also confirm ExistingUser still maps to ExistingUserNoDeposit.